The scroll item controller can throw a null reference during its reset path when no scroll behaviour is assigned. After the container count grows, its per-container offset and reference-index arrays keep their old size and go out of range. Both cases should work without errors.

Today the reset routine in ScrollItemController ends by calling m_ScrollBehaviour.ResetScrollState() unconditionally. If the controller is reset before a scroll behaviour has been assigned, or it is used without one, that call throws. I'll guard it with a null check. Making a behaviour mandatory would also fix it, but it forces every caller to supply one, and the reset itself has no other need of the behaviour.

The second issue is in the container resizing path. When newNbItemContainerAmount exceeds m_ItemContainers.Count, IncreaseContainerSize adds containers, but m_ScrollItemContainersOffset and m_ScrollItemReferenceIndex keep their previous length. Code that indexes them per container probably runs past the end. After growing, I'll reallocate both arrays to the new m_ItemContainers.Count. Their old contents are discarded, so I still need to check whether anything expects stored offsets to survive a resize, and whether the shrink branch needs the same resizing. A test should cover growing the container count and then scrolling without an index error, and resetting with no scroll behaviour.